When a player command ends on a frame that loads another level, the status printed right after it describes a level whose behaviours have not started yet. That status is misleading for anyone scripting or testing scenes. Each status should reflect the new level after its first frame has run. Separately, an `event` naming an object that does not exist should say so, not give a generic usage error.

Today, loading a level rebuilds the scene through `Levels.Build` and sets `Application.loadedLevelName`. Nothing runs `Start` on the new behaviours until the next `Frame`. The command loop prints `Status()` straight after the command's last frame. So a click that triggers a load reports a scene that has not started yet, and components that set themselves up in `Start` (probably things like `DynamicAspectRatio`, which now records its starting scale there) look wrong. I want to avoid pushing an extra frame into every command, because that would shift timings for commands that never load anything. Instead I'll keep a flag: the load sets it, and the start of `Frame` clears it. After the command runs, and only if the flag is still set, I run one `Frame` before printing the status. A load in the middle of a multi-frame command is already cleared by the frames that follow it. Tests should check that the status after a loading click reflects started behaviours.

In the `event` handler, the final throw is reached when no object matches the name. The current message, "event needs an object's name, a method and at most one argument", hides that. I'll name the missing object by joining the words between the command and the last word, with the count clamped at zero so short inputs don't throw.